The nonresident dwelling question on the Massachusetts form screen reads as a negative statement ("you did not have a family home...") with a trailing question mark. It should be a plain yes/no question asking whether the filer had such a home, so answers aren't misread.

Right now lblAccountType.Text is built as "Nonresidents, during " plus BraneNo.TaxYear plus " you did not have a family home or any other dwelling outside Massachusetts ...? ......". The wording is a negated statement ending in a question mark. So a checkbox or yes/no answer beside it is ambiguous: "yes" could mean "yes, I did not" or "yes, I did". Rephrasing to "did you have a family home..." makes it a direct question where yes means the dwelling existed.

Only the sentence fragment after the year changes. The year concatenation, the trailing dot leader and the rest of the label stay the same. The neighbouring labels such as label58 and label52 are untouched. I should still check how the answer bound to this label is interpreted elsewhere. If some logic assumed the old negative sense, the meaning of yes/no flips, and that code would probably need a look. A test could assert the label text for a given TaxYear begins "Nonresidents, during <year> did you have".